Allot notes returned by the invoke pager have fields for the source store, destination store and destination storehouse IDs, and these are typed as integers. The service actually returns string IDs such as "S2" and "H2", like every other store and storehouse id, so these notes don't deserialize correctly. The three ID fields should carry the service's string values, and the pager test should reflect real data.

The domain class behind allot notes declares fromStoreId, toStoreId and toStorehouseId as int. The nested objects it already models, such as toOrganizationStore and toStorehouse, expose their ids as strings like "S2" and "H2". The flat ID fields should refer to the same entities, so the int typing looks wrong. A real payload carrying string IDs in those fields would not bind to int. The current test hides this because its canned reply sends toStoreId as the number 12 and asserts 12.

I will change all three properties to string and keep their XmlElement names so both the XML and JSON mappings stay the same. I considered parsing the values into int, but these IDs are not numeric, so string is the only type that fits. Any callers that do arithmetic on these IDs or compare them as int will stop compiling and need a look. In the test I will make the A1 record realistic. toStoreId becomes "S2" and a toStorehouseId of "H2" is added, matching the nested toOrganizationStore and toStorehouse ids. The test should check that both flat IDs come through as those strings. A2 lacks these fields, so they will now default to null rather than 0. The test doesn't assert on fromStoreId, so its coverage remains indirect.